When players reopen the activities tips panel on the world map, it has to start again from the first advert rather than carry on from where the last showing stopped. Nothing currently guards this, so a regression could make the panel close early.

A showing of the tips panel, sent through `showActivitesTipsPanel` on `WorldUI`, walks through its adverts. Each `OnCloseButton` advances it, and after the third close the `ActivitiesTipPanel(Clone)` object is gone. Existing tests cover a single showing. None covers what happens when the panel is shown a second time in the same world map session. If the advert position were ever kept between showings, for example on a shared or static field, the second showing would start past the end. It would then close after fewer presses, or at once. I still need to check where that position lives to be sure the test exercises the real path.

I only need a test here, built on the same `GameHost` pattern as its neighbours. It closes the first showing three times and asserts the panel is gone. Then it shows the panel again, closes it once, and asserts the panel still exists. That pins down that the second showing is a fresh walk from the first advert. It does so without tying the test to how the adverts are counted internally.